While this hardware modal is open, any re-render of it reloads the hardware list, so a search or selection the user is partway through gets lost. The list should refresh once each time the modal opens and then stay steady while the user works in it.

Right now OnParametersSetAsync reloads _hardware from Repo.GetAllOfTypeAsync<Hardware>() whenever IsOpen is true. Blazor calls OnParametersSetAsync every time the parent re-renders and passes parameters down, not only when IsOpen changes. So while the modal is open, each parent render fetches and re-sorts the list again. That can reset what the user is doing, such as their choice or the list they are filtering through _search. The real goal is to refresh on the move from closed to open.

To catch that edge I'm adding a _wasOpen field. I compare IsOpen with _wasOpen and update _wasOpen on every call, closing included. That way a later open counts as a fresh opening and picks up any new hardware. A modal that is open on its first render also counts, because _wasOpen starts false. A test should render the modal open, type into the search or value, force a parameter re-render, and check that the input survives and the repo is not queried again. It should then close and reopen the modal and check that the list reloads.